Pausing a prepared video in this media player does not stick. Right after Pause is called, the player's reported state flips back to Playing or Buffering on the next frame, so UI and other code that read the state see the video as still playing. Once prepared, the reported state should stay Paused until playback is resumed, and Playing/Buffering should still be reported normally otherwise.

Right now the per-frame update has two branches. Before preparation it handles its own state, including setting Paused in some cases. After preparation the else branch sets the state on every frame to Buffering or Playing, depending on mediaPlayer.IsBuffering. The existing comment even says this replaces a Paused state set elsewhere. So the Pause method calls mediaPlayer.Pause() and sets Paused, and one frame later that is overwritten. The fix is for the wrapper to remember that the user paused, rather than asking the underlying player, whose buffering flag is the only thing the update checks. I'll keep a private isPaused field. Pause sets it to true, Play sets it to false, and Prepare resets it to false so a new video doesn't start out paused. The else branch then runs only when the field is false, and I'll reword the comment to match.

Edge cases: Play and Pause only act when IsPrepared() is true, so calls made before preparation leave the flag alone. The pre-prepared branch is not affected. A test should check that after Pause, several update ticks still report Paused. After Play, the state should go back to following IsBuffering. After a new Prepare, the paused flag should be cleared.